The SSH-gateway connection test in the remote-connection tests is unreliable. When the whole suite runs under Mono, it waits forever for the relay notifier to report success, even though the connection itself comes up. The test needs a completion signal that does not depend on the notifier's answer reaching the test thread, so the suite finishes reliably on Mono. It must still check that the manager ends up listening on the forwarded port.

Right now the test builds one RelayServerNotifier, hands it to RemoteConnectionForm through a factory lambda, and then pumps until notifier.State.Type is ResultType.Success. That state is set from the notifier's answer, which is posted back through the WinForms synchronization context. In a full run under Mono that post apparently never reaches the thread the test is pumping, so the condition never becomes true, even though the registration really happened. Depending on the notifier's own state makes the test depend on how Mono dispatches synchronization-context messages. That is not what the test is meant to check.

The relay server is already in the test, so I'll give it a StringWriter as its Log before Start. I'll then pump until the log contains "Register?port=" plus options.RemoteForwardDestinationPort followed by "&". The trailing "&" stops a port that is a prefix of another from matching. I lock the writer while reading because the relay probably writes to it from its own request threads; whether the relay locks on it too still needs a look. Once the test no longer reads the notifier, it doesn't need to keep a reference, so the factory can create it inline. The later assertions stay the same: the manager is Listening, the port equals the forward destination, and the button text changes to the disconnect string. So the test still pins down the real outcome, with the relay-side registration as the sync point.